Two helpers in the text utilities carry needless indirection. readString keeps a local that is only ever null and returns it, and the number-check helper wraps its boolean in a redundant ternary. Simplify both so they read plainly, with behaviour unchanged.

In readString, strResult is declared as null and never assigned again. When the guard passes, the method already returns the substring directly, clamping end to str.Length. Otherwise it falls through and returns strResult, which is always null. Returning null literally says what happens, and the existing comment already documents null as the out-of-range or non-positive-length result. Removing the variable leaves both paths unchanged: callers still get the substring or null.

In the number-check helper, hasNumberChar is already a bool, so "hasNumberChar ? true : false" is the same as returning hasNumberChar itself. Neither edit alters any signature or any caller. Existing tests should pass as they are. They should still confirm that readString returns null for a start outside the string or a non-positive length, and cuts a run that goes past the end.